The custom list control in App.Lists is inert: it draws no rows, ignores clicks, double-clicks, mouse moves and key presses, and does not react when loaded or resized. Only its scroll bar responds. It should paint its items, select rows with the mouse (including Ctrl/Shift multi-select), and adjust to size changes like a real list.

The designer setup subscribes to only one event, the vScrollBar's ValueChanged, which goes to HandleScrollValueChanged. The control's own Load, Resize, Paint, mouse and key events are never subscribed. So handlers such as HandleMouseDown probably exist but never run. HandleMouseDown is the path that calls ResetSelectionState before selecting, so that never runs either. Fixing the selection helpers or properties alone would change nothing on screen. I'll wire each event to its HandleX method in InitializeComponent, using the same pattern already used for the scroll bar, instead of overriding OnPaint and the other On methods. The handler signatures probably match already.

I still need to check a few things in the handlers. MouseDown, MouseUp and MouseClick all fire for a single click, so selection must not be applied twice. KeyUp has to clear pressedKey, or the Ctrl/Shift check in ResetSelectionState stays stuck. HandleResize should probably keep the scroll bar in step with GetTotalHeight. Tests should cover these cases:
- The rows are painted.
- A plain click leaves only one row selected.
- Ctrl-click with AllowMultiSelect keeps the earlier selection.
- Releasing Ctrl turns multi-select off again.